The talent pool in the machine lab has no end-to-end test. Nothing checks that holding on a talent installs it only when the player has enough secret data, and that a tip box appears when they don't. Nothing checks that holding again levels it up, that each step charges secret data and adds robot mass, and that uninstalling with the right mouse button refunds everything. The reroll charge is also unchecked. These are easy to break without anyone noticing. I want a test that drives this through the UI the way a player does.

Today the shared test helpers can press a pointer down on a component and release it some frames later, but only as the left mouse button with pointer id -1. The talent boxes uninstall or step down on a right-button hold, so with the helper as it is I cannot reach that path through the event system. I would have to call internal methods, and the test would no longer prove that the input wiring works.

So first I extend the hold helper with an optional right-button flag that defaults to false. When it is set, the pointer event uses id -2 and its button is set to Right. Existing callers keep the left-button behaviour untouched. I prefer this to a second near-duplicate helper because the press, wait and release sequence is identical. I don't want two copies drifting apart.

The hall scene does not ship a usable talent setup for a test, so the arrange step has to build one. It creates text data for talent 10001 with enough entries for its levels and sets it on TotalMMManager's m_TalentTextData field. It also creates a "FixGroup_General" group under the pool and registers it in FixPAbGroupList. Then it adds info-box text slots, sound prefabs for hold, add and remove, a BasicTalentPAbBoxUI installed by level update, and three tag buttons. Finally it wires the refresh button to RandomUpdateTalent. Whether the real scene data needs all of this is something I still need to check. If some of it is redundant, the test will still work, just with more setup than needed.

The act part opens the lab from the backpack, switches to the talent pool module with R1, and asserts that the module changed. This catches a broken navigation step before it turns into confusing failures later. The test then walks through the edge cases in order. With 50 secret data, a hold must not install, and the tip box's exit button must be there to close. With 300, the first hold reaches level 1, puts 10001 in ActivedPAbIDList, leaves 200, and adds 100 mass. The second hold reaches level 2, leaves 50, and brings the mass gain to 150. Two right holds must then fully uninstall the talent, remove it from the active list, restore 300, and return mass to the baseline.

Last, one click on refresh must drop secret data from 300 to 250, which pins the reroll price. I record the baseline mass rather than hardcoding it, so the test doesn't depend on the starting loadout. I also use 60-frame holds so they clearly exceed whatever hold threshold the box uses. That threshold is worth confirming against BasicTalentPAbBoxUI.